Many table-definition builders put a freshly built TableDefinition into a temporary local variable and then immediately return that local. The extra variable adds noise and makes these generated-style classes harder to scan. Simplify the mpixreferringphys definition and its siblings so they return the value directly. Behaviour must not change.

In the mpixreferringphys table-definition method, the code builds the unique index on _mpinumCol and _referringphysnumCol. It then constructs a TableDefinition with the table name, the four columns, those indices, DbSpace.Main, the type and "dranerel", stores it in retVal, and returns retVal on the next line. Nothing reads or changes retVal in between, so the local does no work. The same pattern turns up in many sibling classes, under names like retVal, table and theTableDefinition. Returning the constructed expression directly is the smallest readable fix. I am deliberately not touching the indices local, because the comment above it explains the unique index and it reads better as its own statement.

The edit is purely mechanical. I have to keep every argument identical: name, column order, index array, DbSpace, type and owner string. Each sibling file gets the same treatment. No behavioural test is needed beyond the existing ones that compare table definitions.